Integer identifiers and codes printed on reports (CNPs, inventory numbers, years, counts) come out with thousands separators, e.g. "2,020" or "1,750,505". A year or an ID with a comma is wrong and confusing. These fields should print as plain digits, while genuine money amounts keep their usual formatting.

The report tests currently expect integer fields rendered with grouping commas. Examples are "1,750,505" for a CNP-like column in Report027, "2,020" for a year in Report022, "1,001" for an inventory number in Report056, and "1,250" in Report017. The cause is probably that the renderer applies a grouped numeric format to any whole-number value regardless of what it represents. I want integers that carry no explicit format to print as plain digits. I also have to check the wCapSoc parameter in Report013, which now should print as "1234.50", not "1,234.50".

Amounts must not regress. In Report043, "1,250.50" still keeps its separator, and the space-grouped salaries like "3 250" in Report022 and Report060 stay as they are. So the fix belongs in how a value with no explicit format is printed, not in changing every numeric format. The tests should pin down both sides: bare integers without commas, and explicitly formatted amounts unchanged. That means updating the expectations in each affected report test.